The summary comment on ECsvBase, the base of every config table row, runs to five dense lines. It is longer than the matching summaries elsewhere in the project. It should be shorter and match them, and it must keep every rule a table author relies on.

Today the ECsvBase summary spells out in full how MCsv feeds a row. An empty cell arrives as null, a plain cell as a string, and a cell starting with '[' or '{' as parsed JsonData. The arr_key_n, key_key_n and val_key_n columns are gathered by key and go to SetFieldArray and SetFieldDict. Rows starting with '#' or naming a type such as uint, int or string are skipped, as are columns with an empty or '#' header. The window and kit base classes are getting three-line summaries, so this one should match them. I could instead drop parts, or move the rules into per-method comments. I'd rather keep one summary that holds every rule and simply compress the wording.

The risk is losing something that readers of this class use. I'm keeping three points: the three SetField value kinds, the arr_/key_/val_ routing, and both skip rules. I'm giving up the spelled-out column suffix and the list of type names, since the code behind them is unchanged. This only edits a comment, so there is no behaviour to test. It still needs to compile, and the other summaries should be checked for the same tone.